The grading checks use cryptic or misleading local names. Examples are the one-letter `v` helper in the text-effect check, `toxBox`, `page1`, `original2`, `text2`, `a2`, `@as`, `a0` and `b0`, and a `count` variable that actually holds a record position. These names make the checks harder to read and review, and `toxBox` and `count` invite misreading. The goal is descriptive names throughout, with grading behaviour and learner-facing messages left exactly as they are. Future maintainers should be able to follow the shadow comparison and the other checks without first having to decode the names.

In the text-effect check, the shadow comparison goes through a static local function `v(name, shadow)`. It reads a w14 attribute as a long. When the attribute is missing it falls back to 100000 for "sx" and "sy" and to 0 for everything else. The function is called from the direction comparison on the 21600000 circle, from the blurRad/dist loop, and from the offset test that checks dist, sx, sy, kx and ky. A one-letter name for something used this often hurts readability. It also breaks with the PascalCase naming used for local functions elsewhere. I'm renaming it to `Value` and updating every call site. The default logic and the 60000 direction tolerance stay as they are.

I considered pulling the helper out into a private method. I'm not doing that, because it only matters inside this block, and a static local keeps it next to the comment that explains the defaults. This is a pure rename. The parameter named `shadow` shadows the outer `shadow`, which is legal for a static local and is already the case today. No behaviour or message text changes.

The same cleanup runs through the sibling checks. `toxBox` becomes `txBox` to match the XML attribute. `page1` becomes `pageNo`. `original2` becomes `revision`. `text2` becomes `textElement`. The pattern variable `a2` becomes `attribute`. The `@as`/`by`/`ch` lambda parameters become `attribute`. In WordBuiltInHeaderCheck the namespace `a` becomes `rel`. In WordMergeNewListCheck, the dynamic `doc` holds the data source, so it becomes `dataSource`, and `count` holds the active record, so it becomes `active`. In WordTableChecks, `a0` and `b0` become descriptive indices. For each one I need to check that the new name doesn't collide with anything in scope. In WordTableChecks, for example, `a` is already the headingAlternatives pattern variable. I also need to make sure every reference changes, though a missed one, even in a dynamic COM expression, would fail at compile time. The existing grading tests should pass unchanged. A useful one to confirm is the shadow case where expected dir 0 and actual 21580000 still pass.